Serializing an object with XmlSerializerSingleton and deserializing the resulting string does not reliably give the object back. The serialized text can be missing output the writer has not yet flushed. Reading the string back also fails, because of its declared encoding. Round-tripping needs to work, and malformed or null input should come back as a failed result rather than throwing.

Serialize wraps a StringWriter in an XmlWriter and returns stringWriter.ToString() from inside the writer's using block. That means the read happens before Dispose, and anything the XmlWriter still holds in its buffer is lost. The existing comment already warns that a flush is needed. I'll call writer.Flush() just before ToString and keep the return where it is. The StringWriter's encoding is UTF-16, so the XML declaration says utf-16. Deserialize then pushes the string through a StreamWriter into a MemoryStream as UTF-8 bytes and rewinds. When the serializer reads that stream, it trusts the declared encoding over the actual bytes, so our own output fails to parse.

I could re-encode the stream to match the declaration, or strip the declaration. Reading the text directly with a StringReader is simpler, because a TextReader never consults the declared encoding. It also removes the stream and the rewind step. Parse errors still land in the existing catch and become a failure. A null string probably does as well, since the StringReader is built inside the try, but the code above it still needs a look. A test should round-trip a small class, then check that truncated XML and a null string both give IsFailure.